The mail-sending flow repeats the same failure handling three times. Adding the draft, reading it back and updating it to active each check whether the API call returned an error, write a step message to the log and show the send-error dialog with the mail subject and the log so far, then stop the run. The three copies can drift apart, and any later step would have to copy the block again. Every failed API call about the mail should be handled identically in one place, with the user seeing exactly what they see today.

Right now each of the three calls to _apiHelper, AddEmail, GetEmail and UpdateEmail, is followed by its own block. The block tests ReturnedError on the ApiResult, calls Log with a step-specific sentence and then calls ErrorHelper.MailSendError with Invoker, the result, mail.Subject and _log.ToString(), and returns false. Only the result variable and the message text differ. That is plain duplication, and the order matters: the step message has to reach the log before _log.ToString() is taken, so the dialog includes it.

I'll pull the block into one private helper that takes the result, the mail and the step text, does the logging and the dialog only when ReturnedError is true, and returns ReturnedError. Each call site then becomes a single if on that helper with return false inside, so the early exit stays visible where the flow is. I considered letting the helper throw, or folding the API call itself into it. Throwing would change the control flow and the return values. Folding the call in would be awkward because the three calls take different arguments (mail.ToXml() versus mail.Id). Passing mail instead of just its subject keeps the call sites short. The subject is read at failure time, the same moment as now.

Nothing else needs to change, and the messages stay exactly as they are. A test should fail each call in turn. It should check that the method returns false, that the dialog is shown once with the right subject, that the log passed to it ends with the matching step message, and that no later API call is made. It should also check that successful results produce no dialog.